GetOwner returns null for a method call such as a.M(), so code that asks which object an expression acts on cannot see the receiver of a call. A call through a member or a conditional access should report its receiver as the owner, the same way a.b does.

At present GetOwner handles member access, element access, conditional access and the member or element binding forms. Any InvocationExpressionSyntax falls to the default branch and gets null, so a.M() is treated like a bare name. Analysis of interprocedural nodes, which now include calls, needs the receiver of the called method. The owner of a call is just the owner of the expression being invoked. Recursing into GetOwner on invocation.Expression reuses the existing cases rather than duplicating them: a.M() yields a, a?.M() reaches the member binding case, and a plain M() or a delegate variable call yields null as before.

I also update the summary comment so it matches. Tests should cover a.M() returning a, a parenthesised receiver coming back with the parentheses skipped, a bare M() returning null, and a chained a.b.M() returning a.b. Callers that relied on a call never having an owner still need a look.